In the keyword manager, handling a participant keyword can fail when no participant filter data has been loaded, because the code still selects that null filter list. Participant keywords should be handled safely in that case, and the keyword string should always start out empty.

At present, both places that pick the filter list switch to m_FilterDataParticipant whenever the keyword type is Participant, even when that field is null. The later work on currentFilterData then probably dereferences null, and the surrounding try block catches it, so the user gets an error or nothing happens. My fix is to take the participant list only when the keyword is a Participant and m_FilterDataParticipant is not null. Otherwise the code falls through to whatever the other branch assigns. I still need to check that the fallback list is a reasonable choice for participant keywords.

Further down, strKeyword is reset to "" only inside the m_FilterDataParticipant != null block. With no participant data, it can keep a stale value. I reset it unconditionally before that check. A test should cover a participant keyword with null participant data: no exception, and strKeyword empty.